Saving a candidate's agenda assignment from the edit form does nothing today. The success message appears and the user is redirected to the list, but no PostulantesAgenda record is created or updated. Both new and existing assignments need to be saved.

The repository currently exposes queries for PostulantesAgenda, Agendas and Postulantes, plus InactivarPostulantesAgenda, which looks an entry up by id with Find. It has no write path for the entity itself. The controller's POST branch refills the dropdowns, sets TempData and redirects, so nothing is ever persisted. I'm adding a save method on the interface and on the EF repository, and calling it from that branch before the message is set. The method handles both cases in one place. An id of 0 means a new row, so it is added. Otherwise I Find the tracked row and copy the incoming values onto it with Entry(...).CurrentValues.SetValues. If Find returns null for a nonzero id, the entity is added as well. I prefer this to attaching the incoming object as Modified because it keeps a single tracked instance and updates only the fields that differ.

Alongside this, the Postulantes dropdown is built with the wrong property names. I'm changing it to InstitucionPostulanteID and InstitucionNombre. The search reset to page 0 now applies only when no page is requested, so paging through filtered results works.

Tests should check three things: id 0 adds exactly one row, an existing id updates in place without duplicating, and SaveChanges is called.